Several local variables in the theme brush code have names that no longer describe what they hold. In ThemeSolidBrush.Equals the variable is called transBrush. In ThemeMultiColorLinearBrush.Equals it is called twoColorBrush, even though the brush is multi-color. In the brush lookup that treats transparent solid brushes as absent it is called transParam. In the brush-string lookup it is called orCreator. These names mislead anyone reading or debugging the code. They should be renamed to describe their contents, with no change in behavior.

The code works, but the names describe the wrong things. ThemeSolidBrush.Equals casts obj to a variable named transBrush and compares ARGB values through it. ThemeMultiColorLinearBrush.Equals uses twoColorBrush to compare GammaCorrection, Angle and the interpolation colors. The lookup that falls back to defaultValue for a solid brush whose Color is Transparent or IsEmpty holds that brush in transParam. In the companion file, the string returned by invoking _getBackgroundBrushStr is called orCreator, and it is then passed to ThemeBrushBase.TryDecodeFromString. The likely reason is leftover or accidental naming. It is unclear what these names were meant to suggest.

I'll rename the variables: brush in both Equals overrides, solidBrush in the fallback lookup, and brushStr for the brush string to be decoded. I'm keeping this to renames only. The ARGB-only comparison stays the same, so a named color and an unnamed color with the same value are still equal. So does the rule that gradient brushes are returned even when their colors are transparent. Both are documented in existing comments. Tightening the transparency check or comparing names is a separate question and stays out of this change.

All of these are locals, so no callers or public surface are affected. I only need to replace every use inside each method body. No new tests are needed, and the existing equality and fallback tests should pass unchanged. If any tests are missing, they should check three things: Color.Red equals Color.FromArgb(255,0,0), a transparent solid brush yields defaultValue, and an empty or undecodable brush string yields defaultValue.